The deck packs and their decks are built in the boot-scene world setup, but the art each deck shows and the upsell card each unpurchased pack shows are only filled in later, when the lobby is built. The lobby reaches back into the player's progression and patches data it does not own. Until the lobby exists, a deck has no art prefab and a pack has no card. Any test or screen that reads deck data before the lobby is built sees gaps. Decks and packs should be complete from the moment the boot scene creates them.

Right now the deck setup creates two packs of three decks. It gives each pack a name, empty alternate unlock names and its decks, and gives each deck a name and level tiers. It never sets DeckPackUI or deckArtPrefab. The lobby builder then fills those in. It walks DefaultDeckPackOrder concatenated with EasedDeckPackOrder, with Distinct to avoid doing a pack twice, and assigns DeckPackCard() and a per-deck art prefab carrying DeckBacking. So these fields depend on when the lobby is built and on both order lists covering every pack. Any pack that sits in neither list would never get a card.

The cleaner place is the loop that already creates every pack and deck. I'll move both assignments there and move the DeckPackCard builder into this file, next to the Pattern helper. I'll set DeckPackUI right after AlternateUnlockNames and set deckArtPrefab inside the deck loop after levelTiers. This also makes Distinct unnecessary, since each pack is built exactly once. Whether the lobby's deck walk was its only use of Concat/Distinct still needs a check, as do its imports. The builder is unchanged: a card prefab with DeckPackDisplay and a TextLocalizer, a SlideRoot, and a BuyPanel holding a clickable BuyDeckPackButton with a TextMesh and a "buy {0}" TextFormatter. IosPanel reuses DefaultPanel, and SellTextKeys is empty. It calls ClickablePrefab, which stays in the lobby file. Since World is a partial class, that still resolves. New also comes from another part.

The class summary should say that the lobby reads art and upsell cards from here. The lobby's block and its copy of DeckPackCard go away, leaving the lobby to build only its screen.

A test should boot the world without building the lobby and check two things. Every pack in progression should have a non-null DeckPackUI with a SlideAnimationRoot and a DefaultPanel. Every deck's deckArtPrefab should carry DeckBacking and be named after the deck. A lobby test should confirm nothing regresses once the lobby is built.